The methods in CreatDataJson that write default save data to PlayerPrefs each declare a throwaway local (obj, value, achievement) only to pass it once to a JSON serializer. The locals have vague names and add clutter. Tidy these methods so they read more directly, keeping the same PlayerPrefs keys and the same serialized output.

SetDataInfo, SetDataEquip, SetDataItems and SetAchievement each build an empty default object. That is a new SaveDataInfo, an empty List of Equipments or Items, or a new Achievement. Each method stores it in a local, serializes it with JsonUtility.ToJson or JsonHelperList.ToJson with pretty-print on, and writes the string under "SaveDataInfo", "SaveDataEquip", "SaveDataItems" or "SaveAchievement". The locals are used exactly once. In the list methods the list is called value and the JSON string value2, which is confusing. I'll construct the object inline in the serializer call.

Renaming value2 would be another option. I'll leave it alone to keep the change small and focused on the redundant temporaries. Behavior must not change. The same constructors run in the same order, and the same arguments and keys are used. A useful check is that the PlayerPrefs string stored under each key is byte-identical before and after. The other methods in the file don't need to change for this.